Setting the bar-button visibility property on a page base, or asking it to show or dismiss the progress dialog, throws a NullReferenceException when nothing has subscribed to the corresponding event. Pages used without a host that wires these events should simply carry on without crashing.

Right now the setter for the bar-button visibility stores _barButtonItemVisible and then calls BarButtonItemVisibleChenge directly. ShowProgressDialog and DissmissProgressDialog likewise call ShowProgressDialogEvent and DismissProgressDialogEvent directly. A C# event with no handlers is null, so each of these raises a NullReferenceException whenever no one is listening. That happens, for example, when the property is set during construction, before a host attaches, or when a page is used on its own. The fix is to raise each event through the null-conditional invoke.

I prefer that to seeding each event with an empty delegate because it changes nothing about declarations or subscribers. It also reads the delegate once, which avoids a race if a handler unsubscribes between the check and the call. The setter still raises on every set, even when the value does not change, and that stays as it is. I should grep the class for any other direct event calls, because this fix only covers these three. A test should set the property and call both dialog methods with no subscribers and expect no exception. It should also confirm that an attached handler still receives the event with the message and cancel delegate it was given.